The tooltip script reaches its own GameObject through a needless `base.` qualifier in `Hide` and `OnEnable`. This is noise that the rest of the codebase is dropping. The calls should be written plainly, and the fade-in, fade-out and sibling ordering should behave exactly as they do now.

`ModalTooltip` derives from MonoBehaviour and does not declare its own `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited property. The `base.` prefix adds nothing. It is the same redundant style I am removing elsewhere, such as `base.decorationObjects` in the kitchen room controller and the explicitly typed lambda parameters in `Find`/`FindAll` calls. `Hide` starts a 0.3-second fade of the CanvasGroup to 0 and then closes via a delayed call. `OnEnable` moves the tooltip to the last sibling, sets alpha to 0.1, and fades to 1 over 0.3 seconds.

I only drop the qualifier and leave the repeated `GetComponent<CanvasGroup>()` lookups alone. Caching the component would be a behavioural refactor and is outside this cleanup. Nothing changes at runtime, so no new test is needed. A quick check that the tooltip still fades in on enable and out on hide is enough.